Two camera client problems need fixing. When a camera never answers and a request times out or is cancelled, the client gives up on it, but the connection is probably left open, so sockets pile up against unresponsive cameras. Separately, GetStreamProfiles reports success when the camera replies with an error line or a failed request's error text, because any non-empty reply is parsed. A timed-out or cancelled request should release its connection, and a non-listing reply should return false with null profiles.

The response helper starts an asynchronous GetResponse and then waits on the wait handle, either looping until the timeout while checking the cancellation token, or doing a single wait. In every give-up path it throws a TimeoutException or an OperationCanceledException and leaves webReq alone, so the pending request stays open. I need to call webReq.Abort() before each exit. In the loop, that means aborting when cancellation is requested, just before ThrowIfCancellationRequested. It also means aborting before the TimeoutException in both branches. I prefer this over wrapping things in try/finally, because the success path returns EndGetResponse and must not be aborted. To test it, I'll use a TcpListener that accepts and never replies. CheckLogin with a 300 ms timeout should fail, and the accepted socket should then read the request followed by end of stream, not hang until its receive timeout.

GetStreamProfiles only rejects a null or empty response today. VapixRequest probably returns error text for a failed request, and the camera may send a "# Error" line. Either one goes into the grouping logic and can come out as true. A valid listing starts with "root.", so I'll also reject any response that does not start with that. That gives false and null through the existing catch. I'll update the doc comment to match. The test should call it with a wrong password and require both false and null profiles.